The test map scene only builds four level objects, L1 through L4. The real map has seven levels, so anything past level 4 can't be exercised. For example, the state after the ending story, where the exercise level 5 unlocks level 6, needs a map that draws all seven. The scene should build L1–L7 so map tests can cover the whole progression.

The scene builder creates one node per entry in the position array `at`. Each node is named "L" plus its index plus one, parented under `view.roadLvs`, and given a SpriteRenderer and BoxCollider2D. The array holds four positions, so only L1–L4 exist. The map tests now open the map with six levels unlocked and the marker on level 5. They check seven statuses, expect seven "effect/map_level" sounds, and tap level 7. All of that needs the extra nodes. The loop already follows `at.Length`, so the only change needed is to add three positions. I'll keep them distinct and continuing upward so the BoxCollider2D hit areas don't overlap and a tap on L7 isn't caught by L6.

The summary comment should say seven level objects. L1 stays the only level with "step" children. Whether the view's fat/thin model choice at level 5 depends on anything else in the scene still needs checking. A test should pin down the seven-entry status sequence, the sign landing on L5, and a tap on L7 producing no purchase sound.